When I right-click a feed or newsgroup in the RSS or NNTP tree, the context menu opens, but its commands act on whichever node was selected before, not on the one I clicked. Remove or Sync can then hit the wrong subscription. Right-click commands should act on the node under the cursor.

Right now the MouseUp handlers for RssTree and NntpTree find the node under the pointer with GetNodeAt(e.X, e.Y). When it is non-null, they show RssContextMenu or NewsgroupContextMenu at that point. They never change SelectedNode, though. A WinForms TreeView does not select a node on right-click, and the menu item handlers probably read SelectedNode to find their target. So Remove, View or Sync act on the previously selected feed. The simplest fix is to set SelectedNode to NodeUnder just before Show. That keeps the existing handlers as they are, and the user sees which node the menu applies to. Threading the node through some other field would need every handler to change. When no node is under the pointer, nothing happens, as before.

A test should select one feed, right-click a second, and check that SelectedNode is the clicked one. Then Remove should drop only that feed. The same check should cover the newsgroup tree.